Several GUI components carry casts that do nothing: a byte read already compared as a byte, an enum-like value passed to SelectButton, renderer lookups cast to Renderer, and a literal cast to byte. These clutter the code and get flagged as redundant. Remove them without changing behaviour.

In the thermo-week frame handler I set `_tunerWeek.syvelinController.manual` by casting `iFrame.bufferPtr[iFrame.dataPtrIndex]` to byte and comparing it with zero. The surrounding code feeds the same buffer to `System.Buffer.BlockCopy` with byte offsets, so `bufferPtr` is probably already a byte array and the cast changes nothing. Before I drop it, I still need to confirm the element type. If it were wider, the cast would truncate, and removing it would turn a value such as 256 from "manual" into "not manual". I'll leave the `== 0 ? true : false` form alone, since this pass is only about casts.

The same cleanup covers the sibling components: `_btn.renderer` already yields a Renderer, `set_value(0)` should still resolve to the same overload, and `SelectButton(_value)` needs `_value` to convert implicitly to the parameter type. A test should check that a zero first data byte sets manual to true and a non-zero byte sets it to false.